The internal hooks that each IFC entity class overrides to take part in STEP reading and writing have names like a, b, c and d. They are told apart only by their parameter lists. Reading or changing these classes means working out each time which a or b fills attributes, clears state, rejects inverse attributes or stores the STEP line number. Please give every one of these hooks a name that says what it does, across all entity classes and the base they override. Behaviour must stay exactly as it is.

Each entity class overrides the same group of members, and all of them are named by letter. In this class, a(ArrayList) casts positions 0 through 6 of a parsed list onto the attributes, ending with CrossSectionArea, and fires no change events. a() drops every reference, including the listeners and the cloneable list. a(string, object) and object a(string) both throw a RuntimeException whose message starts with "Unknown inverse attribute: ". b(string) reports that no name is an inverse attribute. b() returns the seven attribute type names in record order, and c() returns the matching Java classes. a(int) stores stepLineNumber. d() returns cloneableObjects, and b(ArrayList) replaces it. The sibling classes follow the same pattern with their own attributes.

The trouble is that meaning is carried only by arity and argument type. a() and a(int) do unrelated things, and b() and b(ArrayList) are unrelated too. A call site passing null could match more than one a overload. Someone editing a class can easily override the wrong slot. I am giving each member a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. With those names, the setter and getter pairs read as pairs and no two members share a name.

Comments or thin wrapper methods would be the lighter option, but the letter names would still be the real override points, and the overload confusion would remain. Because every member is a sealed override, the abstract declarations in the base have to be renamed in the same step, and so does every entity class that overrides them. Otherwise the build breaks on a missing or mismatched override. I am leaving method bodies, Signature attributes and LineNumberTable values untouched, so only the identifiers differ.

Beyond the overrides, every internal caller needs a look. That is probably the parser that builds entities from parameter lists, the writer that reads the step parameters, and whatever resolves inverse references. Each call has to switch to the new name. A call that used to resolve by argument type must pick the method that matches its old overload, not just any renamed one. After the rename, any leftover single-letter call fails to compile, which makes missed spots easy to find.

A test should confirm that behaviour is unchanged through the new names. Filling from a seven-element list sets the attributes in record order, and reset leaves the references null. Both inverse accessors throw with the "Unknown inverse attribute: " prefix followed by the name, and hasInverse returns false. getParameterTypes and getParameterClasses have the same length and order. A line number set with setStepLineNumber appears in the "#" reference string, and a list passed to setStepParameters comes back from getStepParameters as the same instance.